The invoice-class maintenance form UI_SVC_0828 has fallen out of step with the shared SOLRIFEN UI user-control library. Its designer code still sets the controls' edit mode and validation type using the older vocabulary (edit modes such as All and AddNew, validation types such as DateTime and Decimal), while sibling forms in the solution are moving to the library's current naming. The form should build and open in the designer against the current library, and keep its behaviour. Fields editable in every mode stay so, and fields editable only for new records stay so. The date and rate fields keep their validation.

The form's InitializeComponent configures a handful of SOLRIFEN controls. The hidden Id text box, the hidden DtStamp date control and the NRate numeric control are set to ControlEditMode.All. The two quick-select lookups, NInvcClass and NDlr (labelled 服务站1), are set to ControlEditMode.AddNew. For validation, dtcDtStamp uses ValidType.DateTime and numNRate uses ValidType.Decimal. Those member names are what tie this file to an older shape of the library's enums.

Other forms being brought in line at the same time show the target vocabulary. Query and Editable both become ControlEditMode.AnyEdit, AddOnly becomes NewEdit, and TextBox and String validation both become ValidType.DefaultValidate. This looks like a consolidation of the edit-mode and validation enums in the control library, so this file needs the same treatment. All means "editable in any mode", which corresponds to AnyEdit. AddNew means "editable only while adding a record", which probably corresponds to NewEdit, the same target AddOnly receives elsewhere. For validation, the date control's DateTime becomes DateTimeValidate and the numeric control's Decimal becomes NumberValidate. I should confirm in the library that NumberValidate still respects the control's DecimalPlaces of 2 for the rate rather than forcing integers.

I could keep the old names alive by adding aliases or obsolete members to the library enums. That would spread two vocabularies across every form and hide which forms have been migrated. The other forms are being moved to the new names directly, so I follow the same approach here. I am editing the designer file by hand rather than regenerating it. That keeps every other property unchanged: sizes, tab indexes, ControlDataCol strings and the labels.

Two of the affected controls, txtId and dtcDtStamp, have Visible set to false. They still need updating, because the designer code runs for them regardless and a stale enum reference anywhere in InitializeComponent breaks the whole form. I also want to check the code-behind of UI_SVC_0828 for any comparisons or assignments against the old enum members, such as switching EditMode at runtime. Those would need the same mapping, and they probably exist only in the designer file, but that still needs a look. Other forms in the project that use All, AddNew, Query, Editable, AddOnly, DateTime, Decimal, TextBox or String probably need the same pass if they are not already covered.

One subtlety is that several distinct old modes now collapse to AnyEdit. Query and Editable were presumably separate concepts, and the library now treats them alike. For this form, only All and AddNew are in play, so the mapping is one-to-one and nothing is lost. I should not read any behavioural change into the collapse beyond what the library defines.

To verify, the project should compile and the form should open in the designer without errors. At runtime, in add mode, NInvcClass, NDlr, NRate and the hidden fields should accept input. In edit mode of an existing record, NInvcClass and NDlr should be locked while NRate remains editable. A non-numeric or out-of-range rate should still raise the control's validation error. An invalid date on dtcDtStamp should still be rejected if the control is ever shown.